The UI test harness has two gaps. A test that leaves a window open passes that window on to the next test, and a test that hangs (for example, on a dialog nobody answers) blocks the whole run forever. The upcoming wizard and key-export tests also need to get past the standard file and folder dialogs. Each test should start clean, fail within a bounded time, and be able to answer those dialogs.

Right now `Ui.Run` starts an STA thread, runs the body, records any exception, and then calls `t.Join()` with no limit. If a modal dialog is never answered, the join never returns and the suite just stops. Any form still open when the body ends stays in `Application.OpenForms`. The `Dialog(Of T)` helper looks at the type of the next form it sees, so a leftover window can confuse the next handler. I am adding a `Finally` on the test thread that disposes every open form. I snapshot the list with `ToList()` first, because disposing forms changes the collection while I walk it. Doing this on the test thread matters: the forms belong to that STA thread, so the outer thread should not touch them. The join gets a two-minute limit and throws a `TimeoutException` that says so. A stuck thread can still be left behind, but the run moves on.

For the file dialogs I want a handler in the same shape as `Dialog(Of T)` that works on the internal dialog form. It asserts that the form's type name contains "CommonDialog". If a file name is given, it types it into the editable combo box. Then it clicks whichever button is labelled Open, Save or OK. For folder dialogs the caller presets the path, so no name is typed. The label match is tied to English captions, which is acceptable for this project. Tests should check that a hanging body times out and that later tests see no stray forms.